In the Add Channel Wizard's choose-source page, a user can type or paste a file path into the file box and press Next. The wizard then moves on without ever reading that file. It keeps whatever categories an earlier import left behind, or none at all. A file that cannot be read gives no visible error either. When a path is typed by hand, Next should read that exact file first and only then let the user continue. An unreadable file should show its error on the file box and keep the user on this page.

Today the validation on Next, when the file source is checked, only runs OnFileValidating against the text box. It never starts an import. Imports happen only through ImportDirectory, which another path into the page, probably the browse dialog, triggers. A hand-typed path is therefore never read. OnImportCompleted makes this worse: it keeps the old importedCategories whenever a new import yields nothing. OnImportFailed only cleans up and leaves stale categories and no error in place.

My plan is to remember the path an import was started for. In validation, if the trimmed text passes OnFileValidating but differs from that path, I start ImportDirectory on it and return false. The wizard stays on the page, and the user presses Next again once AllowNext comes back. I prefer this to checking only whether importedCategories is null, because the categories may belong to an earlier, different file.

Since a second import can start while an earlier worker is still running, each completion, cancel and failure handler checks that the sender is the current importWorker and ignores the stale ones. On completion I always take the new categories, even an empty list, so the result matches the chosen file. On failure I clear both importedCategories and importedPath. Clearing the path means the next Next tries the import again instead of going through. The exception message goes onto fileText through errorProvider, and ImportDirectory clears that error when a new import starts.

A test should type a broken OPML path, press Next twice, and confirm the wizard stays on step 0. It should then switch to a valid file and check that Next reads it before moving on.